When the editor runs under the start harness, the application title shows neither a world name nor the usual editor title. The services' WorldDescriptor has no name, and nothing updates the title. The harness should match the real editor, so title behaviour can be seen and checked there.

Right now the harness builds a services object and adds a bare WorldDescriptor with no name set. It then builds the editor object with the input, objects, library and attribute-inspector managers, and wires the controller into EditorInputManager by reflection. No component on the editor watches the application title, so anything driven by the world name never runs here. Giving WorldDescriptor a name such as "Empty template" means there is a real value to display, probably matching what a fresh project looks like. Adding ApplicationTitleWatcher to the editor object, next to the other editor managers, keeps it in step with the editor lifecycle and avoids a separate hook.

Some things still need a look. I need to confirm that ApplicationTitleWatcher finds WorldDescriptor the way the real app wires it, and that it copes if LoadProject later changes the name. It also should not fail before the project loads. A test should pin the title to the template name after setup and check that it follows a name change after the project loads.